The Cross spell hits a block twice when the block sits where its row band and column band overlap, such as the centre of the cross. A two-durability stone at the centre is destroyed instead of losing one level. Every cell under the cross should be hit exactly once.

Right now Cross makes two passes. The first hits every block in rows minY..maxY, across each row. The second hits columns minX..maxX in every row from 0 up to grid.Length, and isValid throws out the out-of-range index. So every cell in the intersection (rows minY..maxY and columns minX..maxX) gets two delayed Hit calls 0.7 s later. The comment even says so. For durable blocks that means losing two levels.

The simplest fix is to have the column pass skip the rows that the row pass already covers, by adding an i < minY || i > maxY check. I prefer this to collecting hits into a set, because the rows are contiguous bands and a range check is cheap and clear. Both comments need updating to match. A test should place CLEAR_CROSS on a DURABLE2 block, wait past the delay, and assert that the block is now DURABLE1 and not gone.